The raw sector read/write code in the programmer libraries needs a cleanup. The public device-detection method name is misspelled ("Deivce"), so callers must use a typo. Local names like "ReadedBytes" read poorly. The seek offset is computed with a literal 512 that sits beside the class's own sector-size value. I want consistent, correctly spelled names and sector arithmetic tied to one definition, with behaviour unchanged.

The class exposes DetectDeivceHandle, which probes \\.\PHYSICALDRIVE names for n from 0 to 5. Renaming it to DetectDeviceHandle breaks callers. The one I know of is Detect() in the Fenbevel programmator code, which calls sector.DetectDeivceHandle(), so it has to change at the same time. Other call sites probably exist, and I'll search the solution for the old spelling. In the sector read and write paths, the output buffer and the length check already use SECTOR_SIZE, but SetFilePointer multiplies startsectornumber by a literal 512. I'll use SECTOR_SIZE there too. That changes nothing as long as SECTOR_SIZE is 512, which I'll confirm. The high dword comes from startsectornumber >> 23, which also assumes 512-byte sectors, so I'll leave it alone. ReadedBytes becomes bytesRead.

The usb_programmator library repeats the same read/write code with hDevice, so I'll make the identical edits there instead of leaving the two copies out of step. Nothing here should change behaviour. A test should check that reading a known sector gives the same bytes and offset as before, and that a short read still returns false.